A `TempDirectory` created under a custom root folder cannot be cleaned up when it is disposed. Deletion refuses any path outside the system temp folder and throws, so callers who pass their own root either get an exception on dispose or leave directories behind. Cleanup should work for directories under whichever root they were created in, and it should still refuse to delete anything outside that root.

`TempDirectory` has two constructors. One creates a GUID-named folder under `Path.GetTempPath()`. The other creates it under a caller-supplied `FolderPathAbsolute root`. `deleteDirectory` guards deletion with `target_dir.StartsWith(Path.GetTempPath())` and throws otherwise. That guard only fits the first constructor. For a root outside the system temp path, a dispose with `m_deleteOnDispose` set hits the exception. The guard's purpose is to avoid deleting something unintended, so what it should really check against is the root the instance was created under.

I'll store that root in a new field, `m_rootPath`. It gets `Path.GetTempPath()` in the default constructor and `root.FullPath` in the other, and `deleteDirectory` compares against it. I'll also reword the exception text to say "root directory".

`deleteDirectory` probably recurses into subdirectories. Those all start with the same root, so the check still holds. `StartsWith` is a culture-sensitive prefix match with no separator check. A sibling like `rootX` would pass if the root lacks a trailing separator. That behaviour is unchanged, but it is worth a look at how `FullPath` is formatted.

Tests should check three things. Disposing a directory created under a custom root deletes it without throwing. The default constructor still cleans up under the temp path. A target outside the root is still rejected.